The envelope-creation code in the shared data layer no longer agrees with the names the models and envelope helper actually use. Call sites spell the "pretty print" option of `EnvelopeUtility.Serialize` in several different ways, and dice creation still refers to coin alignments by their old member names. The code should use the current names consistently, so the data layer builds against the models and the helper. Dice, token, playmat and board creation, and saving and loading dice and board definitions, must keep exactly their current behaviour: which coin face a given argument selects, when thumbnails are attached, and indented JSON output.

This file creates dice, token, playmat and board envelopes. For each one it builds a default definition, gives it a unique `CardName`, and writes the definition JSON. It then attaches a default thumbnail through `TryAddDefaultThumbnailAsync` and only after that serializes the envelope with `EnvelopeUtility.Serialize(env, prettyPrint: true)`. Some of the other creation and save paths in the data layer pass the same `prettyPrint: true`, but others pass `indent: true` or `indented: true` instead. A C# named argument has to match the parameter name exactly, so these three spellings cannot all bind to one signature. The helper's option is now called `pretty`, so every call site should use `pretty: true`. The deck composer call also has to use the renamed `name` and `byteSize` parameters of `CreateDeckComposerEnvelope`.

The dice path has a second mismatch. It maps the integer `coinAlignment` argument to `Shared.Models.CoinAlignment.Watermark` or `.Solid`. The enum members are now `Coin` and `Medal`. I keep the mapping as it is: only the value 1 selects `Coin`, which takes the place of `Watermark`, and 0 or any other number gives `Medal`, which takes the place of `Solid`. The check still applies only when `sides == 2`; for any other side count the default from `CreateDefault` is kept. The comment above the branch names the faces, so I update it to `Coin` and `Medal` as well.

While I am in this file, I drop the `Shared.Models.` prefix on `DiceDefinition`, `TokenDefinition`, `PlaymatDefinition`, `BoardDefinition` and `CoinAlignment`. That covers the method signatures, `CreateDefault` calls and the `DeserializeObject<DiceDefinition>` call. Since the file is inside `DORROVAN.Shared.Data`, the prefix resolves to `DORROVAN.Shared.Models` anyway. The unqualified form matches how sibling files refer to these types. I could keep the prefix and only change the member names, but mixing the two styles in one file is noise. For the short names to resolve, this file needs a `using DORROVAN.Shared.Models;`, and I still need to confirm it has one. I also need to check that no other imported namespace defines a `DiceDefinition` or `CoinAlignment` that would make the names ambiguous. In other files I remove usings that look unused, such as the GameProject and LayoutTree model namespaces and the static `ICatalogClient` imports. That removal only holds if nothing in those files depended on them, so the build has to confirm it.

The ordering is important and must not change: the thumbnail is attached before the envelope is serialized, so the saved envelope lists it. Renaming the argument does not move that call. `CreatePlaymatAsync` still uses a supplied definition as given and overwrites its `CardName`. `SaveBoardDefinitionAsync` and `SaveDiceDefinitionAsync` only change their parameter types' spelling.

One risk remains. If `CoinAlignment` is stored as a string in definition JSON, either through `JsonNetSettings.Default` on read or through the plain indented Newtonsoft settings on write, existing files may contain "Watermark" or "Solid". Those values would no longer map after the rename. That needs a look. If values are stored as numbers, the rename changes nothing on disk.

A test should create a two-sided die with `coinAlignment` 1 and expect `Coin`, and with 0 and with another number such as 5, expecting `Medal`. It should also check that a six-sided die keeps the default alignment. It should confirm that the written envelope JSON is indented and includes the thumbnail asset when one is added. Finally, it should load a dice definition back through `LoadDiceDefinitionAsync` and check that the alignment survives and that `TemplateEnvelopeId` is taken from the loaded envelope.